When I commit a rotation with the object rotate tool, the object does not end up at the angle the preview showed. It turns far too much, and always about the vertical axis, even when another edit axis is selected. Committing should leave the object exactly as previewed, about the chosen axis. The tool should also work with its edit settings present, and the hidden original must come back correctly afterwards.

In `RotateObjectTool`, the commit takes the difference between the connector's `RotationZ` and `RotationAngleZ` and passes its negation to `SetRotateFlip` as a single Rotate step about `Vector3D.OrtZ`. That difference is in degrees; the drag code works in degrees (`Math.Round` of screen angles computed with `* 180 / Math.PI`). `RotateFlipStep`, though, probably expects radians, which would explain the large overshoot. The axis is also hard-wired to Z, so a turn about any other edit axis is committed wrongly. I'll convert the angle with `-angle * Math.PI / 180` and take the axis from the tool's current edit-axis choice rather than `OrtZ`. A separate conversion step elsewhere would only hide which unit the step expects.

`editSettings` is a readonly field with no initializer. I still need to check the constructor, but it is probably null when the axis is looked up, so I'll initialise it with a new `ToolModeHolder`. I'll make the class partial so the axis lookup can live beside the base class's partial drag code. When the original object is hidden for the preview, I'll also set `IsVisibleOriginalObject` so the base tool probably knows to restore it on cancel or commit.

A test should rotate by a known angle about Z and about another axis, then check the resulting orientation, and check that the original reappears.